The dashboard's BAA compliance percentage throws a null reference whenever an organisation has business associates but no BAA policy row exists. In that case it should report zero percent matching instead of crashing, so the dashboard still loads for these organisations.

Today spBaaComp is zero whenever spBAA is empty. Otherwise it counts the associates whose UpdatedVersion equals priorityBAA.Version, divides by spBAA.Count, multiplies by 100 and rounds to two places. The comment already notes that priorityBAA is dereferenced for every row once spBAA is non-empty. priorityBAA is the first BAA policy row and is probably obtained with a FirstOrDefault-style query, so it is null when no policy exists, and the predicate throws on the first associate.

The smallest fix is to guard inside the predicate with priorityBAA != null. Then no associate matches, and the result is 0 divided by the count, which gives 0. I keep the existing empty-list short-circuit, so there is still no division by zero. I could add a second ternary branch on priorityBAA being null, but the guard gives the same result in one place. I also update the comment to state the no-policy behaviour. A test should check that a non-empty associate list with no policy gives 0, and that 3 of 8 matching gives 37.5.